Several identifiers in the Dwarves codebase carry joke or crude names that say nothing about what they hold. Examples are the main-menu twinkle class with "Spillevinkel" tacked on and the player-interaction field holding the cannon-strike outpost index, named "DoomBlaster2k". These names make the code harder to read and search. They should read plainly and describe their purpose. Behaviour must not change.

In this file the main-menu state keeps lxTreasureTwinkle, a list of MainMenuTreasureTwinkleSpillevinkel. Each entry is a position plus a counter that ends at p_iExistTime. The player-interaction class stores m_iOutpostOfCannonStrikeDoomBlaster2k, which is the index of the outpost chosen for a cannon strike. The suffixes add nothing, so I'll rename them to MainMenuTreasureTwinkle and m_iCannonStrikeOutpost. I'm keeping the existing Hungarian-style prefixes so the new names fit the surrounding code. I'm not doing a broader restyle. This is a pure rename: the constructor body, the field types and the default of 0 stay the same.

The rename has to follow every reference. That covers the twinkle spawner that adds new instances, and the cannon-strike code that range-checks the stored index against lOutposts.Count, filters dwarves by m_iHomeBase and sets the index from the square menu. The same cleanup touches similar names elsewhere, such as CrowdLol, the UpdateShit methods, Arrow_FuckThisUp, AchievementFzuash and the misprefixed float m_iAltValB. Those are renamed to match. I still need a full project search for leftover references, including any serialized or save-state uses of the field name. The only check needed is that the project compiles and that menu twinkles and cannon strikes behave as before.